The selection helper's method for finding the nearest free skater is misspelled as GetClosesSelectable. Rename it to GetClosestSelectable so the name reads correctly. Callers in the controller code that picks skaters on joining a team and on B presses should use the corrected name, with behaviour unchanged.

The selection class exposes GetClosesSelectable(position, currentSelection, selectedPlayers). It returns the skater nearest a position, leaves out skaters already held by other pads of the team, and cycles through the last sorted order on repeated presses. The name is missing a "t", so anyone searching for "Closest" misses it. This is only a naming fix. I rename the method in the selection class and update its two call sites here. One is in the join path, which calls TrySetSelected with the puck position and logs an error when nothing is found. The other is the B-button branch without the puck.

Arguments, the HashSet built from GetSelectedPlayers(team).Values, and control flow all stay as they are. I don't add a compatibility alias, since the method looks internal to the game code. Other callers elsewhere in the project still need checking, because a missed one would fail to compile. Any test only needs to confirm the build passes and that selection still picks the nearest free skater.